While a board is under review and saving is restricted, delete-objects and many property-editing commands stay available at permission levels like Design, Defined, ADVANCED_OPEN, Lv3 or Edit. Edits then run that can never be saved. These commands should be gated by the cannot-save-under-review state, so reviewers cannot make unsaveable changes.

Today `DeleteObjectsCommand.LimitLevel` returns `LimitStateType.Design`. The other editing commands each carry their own older level. None of these reflects the review state where saving is blocked. I am moving this command, and the rest of the set, to `LimitStateType.CannotSaveLimitUnderReview`. The permission check then treats all of them the same way. Changing one level in isolation would leave the menu inconsistent, so the other delete, text, pad and layer commands get the same treatment. I still need to check the rest of the commands to see which others also change board data.

While here, the deletion itself passes the raw list `l` to `Objects.RemoveRange`. I am wrapping it with `p.DataManager.Objects.For(l)` first, and `p.History` is still passed. I infer that `For` probably turns the collected items into the form the collection's own `RemoveRange` expects. I should check its signature.

A test should confirm two things. The command is rejected in the under-review limit state. A deletion still removes the items and records undo history.